In DVB-T/H channel power, switching to the shoulder attenuation view keeps whatever integration bandwidth was set in the previous view. The power spectral density there should always be computed over the shoulder view's own 7.61 MHz, so each view must keep its own integration bandwidth.

When the view changes to shoulder attenuation, the channel power measurement restores that view's saved settings from the DataDictionary. These include resolution and video bandwidth with their auto states, span and the RRC filter settings. Integration bandwidth is the exception: nothing is read from IntegBWForShouView, even though a value is saved under that key. The existing comment says the other two views do restore it. So a 2 MHz integration bandwidth set in the RF spectrum view stays in effect, and the PSD comes out scaled by the wrong bandwidth. The fix is to set m_IntegBW from IntegBWForShouView next to the other restored values, the same way the other views do. Leaving the carried-over value in place is not an option, because it makes the shoulder result depend on earlier history.

The test should run :CONF:CHP, set :CHP:BAND:INT 2 MHz, switch to the SHOU view and set the center frequency. It should then check that the second value from :FETC:CHP1? equals the first minus 10·log10(7.61e6). This pins the bandwidth to the shoulder view's value, not to the 2 MHz. It still needs a look whether IntegBWForShouView defaults to 7.61 MHz and whether the value is saved correctly when the user leaves the shoulder view.